The audio test set assumes Windows. At construction it asks WMI for the operating system name, and PortAudio setup looks only for the MME host API. On Linux or macOS there is no WMI and no MME, so the component cannot start, even though PortAudio itself runs there. I want it to construct and initialise on non-Windows systems, using whatever host API PortAudio provides there, while Windows keeps the same OS detection and MME selection. Input and output streams should open the same way on every platform, so capture and chirp playback work off Windows too.

Right now the constructor always builds a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem". It takes the first result and maps it to WindowsXP, WindowsVista or Windows7, and treats anything else as Windows8, which uses the NAudio volume path. There is no branch for a system that is not Windows, and WMI is probably not available there at all. Then PortAudioInit loops over the host APIs and sets MME_Found only when a name contains "MME". Outside Windows no host API has that name, so setup cannot succeed.

First I add a NotWindows member to the OS enum and make it the default value of OperatingSystem. The WMI query then runs only when Environment.OSVersion.Platform is PlatformID.Win32NT. I could instead wrap the query in a try/catch and fall back when it throws. But an explicit platform check says what is meant, avoids an exception on every start, and keeps the existing Windows classification as it is. I keep that block unchanged inside the new condition, so on Windows every enum value is set exactly as before.

In the host API loop I accept a host when its name contains "MME" or when OperatingSystem is NotWindows. Off Windows this takes the first host API PortAudio reports, index 0, and breaks out of the loop. That value is the default PortAudio host on that platform and is a reasonable choice. I am not adding a preference list for ALSA, PulseAudio or CoreAudio yet. If numHosts is zero the loop never runs and MME_Found stays false, so that case fails the same way a Windows machine without MME does today.

Next I add two helpers for opening streams that work on any platform. PortAudioOpenInputStream opens the selected input device as paFloat32, with one channel or two depending on IsStereo and the device's defaultHighInputLatency. It passes the caller's callback and SamplesPerFrame as frames per buffer. PortAudioOpenOutputStream opens the selected output device for blocking writes with no callback. The chirp code calls it with chirpBuffer.Count, which counts interleaved samples, so I divide by the channel count to get frames. An odd count on a stereo device gets truncated by that integer division, and I should check this against how the chirp buffer is built. Both helpers throw AudioTestSetException with PortAudioError and the method name when Pa_OpenStream fails, so the failure does not go unnoticed.

Other code needs work as well. In the chirp code I fix the exception codes so that a failed start reports StreamStartError and a failed close reports CloseStreamError, not StreamStopError. A failed write currently builds its exception and never throws it, so I add the missing throw. I also need to look at every switch or comparison on OperatingSystem, especially the volume and mixer paths such as GetMixerControls. They probably assume one of the four Windows values, and NotWindows must not silently fall into a Windows-only branch.

Tests should confirm four things. On a non-Windows host, construction must not touch WMI and must leave OperatingSystem set to NotWindows. Host selection there must pick index 0, while on Windows it still requires "MME". The output helper must pass the buffer length divided by the channel count for both mono and stereo devices. Finally, a failed Pa_OpenStream, start, close or write must throw with the right error code.